The test for starting a quest when AP is short only covers the happy path: the player confirms the orb cost for the stage's AP, the quest starts, and the orbs are deducted. It does not check what happens when the player has enough orbs for the stage but too few for a full AP restore and picks the full-restore option. That case should show the shop failure dialog, and backing out should return to the helper list with no orbs spent. The test needs to pin this down so regressions in the orb-shortfall path are caught.

Right now the test sets up the main screen with an empty login stamp, an empty offerwall list, zero AP and a current last_ap_date. It taps Quest from the helper list to open the BuyOrbConfirmDialog, reads the positive cost from Resolve, taps Resolve, expects the QuestProcessController to become the current panel, and then checks that User.orb dropped by exactly that cost. The orb balance comes from whatever the fixture supplies, so the All button's behaviour under a shortfall is never tested.

To cover the shortfall I set the privacy orb count to 3 in the setup. The comment I'm adding assumes 3 orbs cover the stage's AP but not a full restore. That depends on the fixture's numbers, so I also assert that orb is less than the value on the All label. If the fixture changes, that assertion fails visibly instead of the test quietly passing. Next I tap All and expect a ConfirmDialog that shows "ShopDialogFailedTitle". Tapping No should close the dialog without reopening BuyOrbConfirmDialog. User.orb must still equal orb. This is the main thing the new check pins down: a failed purchase does not take any orbs.

After that I reopen the dialog through the helper list's Quest button and run the existing Resolve path. The final assertion, orb minus cost, still holds because nothing was spent before it. I'm assuming the helper list stays the current panel after No; the reopen tap depends on that. I should also confirm that the orb variable read earlier in the test picks up the seeded value of 3.